The sewer Excel template that the plug-in generates (TCAZ_STEMPLATE) does not match what the sewer readers now expect. The BLOCKS sheet has no columns for the block that should represent each structure in the profile: its name, layer and diameter in metres. The CROSSINGS sheet has no column for the elevation of a crossing or for the invert at the crossing point in the profile. Users therefore start from an incomplete workbook. Separately, the success message is titled "Plantilla acueducto" when it should say "Plantilla alcantarillado". Fix the template's columns and the message title.

The template builder opens the workbook connection and creates each sheet with a `create table` statement. BLOCKS is created with eight columns today, ending at BCK_ATTS. CROSSINGS has CROSS_X and CROSS_Y followed directly by CROSS_DEPTH and then BCK_CROSS_INFO_ATTS. When nothing has gone wrong, the success message box appears with the caption "Plantilla acueducto", which looks like it was copied over from the water-supply template.

The sheets need to carry fields that the profile-drawing code needs. BLOCKS needs three new columns: PROFILE_BKNAME, PROFILE_BKLAYER and PROFILE_BKDIAM_M. The last is a number, the diameter in metres, so that each manhole can be drawn in the profile with its own block and size. CROSSINGS needs CROSS_ELEVATION, which goes between CROSS_Y and CROSS_DEPTH. It also needs INVERT_CROSS_PROFILE, which goes after CROSS_DEPTH and keeps BCK_CROSS_INFO_ATTS as the last column. Placing them this way keeps related columns together, with coordinates followed by elevation and depth.

I could leave the template alone and make the readers cope with missing columns. However, the readers look columns up by name, so the template is the right place to make the contract explicit. A user who fills the sheets by hand then sees every field. Column order matters for anyone who pastes data by position, which is why I insert the new columns instead of appending them all at the end.

The HELP sheet holds one row per documented column, and it probably also needs entries for the new columns. I need to check the inserts near the existing CROSSINGS help rows. The readers for BLOCKS and CROSSINGS also still need a look, to confirm they actually consume these names with exactly this spelling. The test helper that reads message boxes prints the caption, so changing the caption is visible to tests. Workbooks made from the old template lack these columns, and I should check how the readers behave when a column is absent.

A test should run TCAZ_STEMPLATE into a temporary path and then check several things. First, it should assert the message reads "Plantilla alcantarillado: Plantilla de excel creada sin problemas". Second, the sheet list should be exactly HELP, BLOCKS, POLYLINES, VERTICES, ELEV_INVERT, PROFILE, PROFILE_SETTINGS, TOPOGRAPHY and CROSSINGS. Third, the BLOCKS header should be the full ordered list, ending in PROFILE_BKNAME, PROFILE_BKLAYER and PROFILE_BKDIAM_M. Finally, the CROSSINGS header should contain CROSS_ELEVATION and INVERT_CROSS_PROFILE. Pinning the whole BLOCKS header catches both missing columns and reordering.